Copying a decompressed C10 line with the copy constructor leaves the new line without a line buffer, so the raw scan points are lost. The copy should come out with its own buffer holding the source line's raw points, independent of the original's buffer.

Right now the copy constructor of C10DecompressedLine copies LineSpatialIndex and NumElevations and shares the Az, El and Range arrays with the source line. It deliberately skips LineBuffer, so on the copy it stays null. Anything that reads raw points from a copied line then has nothing to read. I want the copy to hold the raw data as well, in its own memory, because sharing a pinned buffer between two line objects would probably leave ownership and release unclear.

So I allocate a new PinnedBuffer<HxScanPoint> sized to NumElevations. Since the copy happens after NumElevations has been assigned, the size follows the source. Then I copy the bytes across, using LengthInBytes of the new buffer and casting both buffers to Byte[]. If the source has no LineBuffer, I leave the fresh buffer as allocated and skip the copy. That case is the edge I have to cover. I still need to check that the source buffer is at least as large as the new one whenever NumElevations and the source's buffer length could differ. I also have to update the comment that claims the buffer is not copied. A test should check two things: that a copied line has a non-null LineBuffer whose bytes equal the source's, and that writing to one buffer leaves the other unchanged. It should also check that copying a line with a null buffer does not throw.